The project memory tests only check internals: they call memory.Search, cast to ProjectMemoryImpl to build a ProjectCatalog, and read Index.PageText directly. None of that is what the pane's agent sees. It sees the tools the pane gives it: grep, find files, list folder, list documents, version report and read pages, together with the citation text those tools return. A regression in how those tools present results, or in how a page read turns into a citation in the agent's answer, would pass these tests unnoticed. The tests should cover the memory through those same tools, wired as the pane wires them.

Today the tests open the memory with ProjectMemory.Open and then go around it. The first test checks SearchHit fields (FileName, Anchor, Snippet). It then downcasts to ProjectMemoryImpl so a CatalogOf helper can build a ProjectCatalog from Index.Snapshot() and ScopeFolders. The page test reads memory.Index.PageText and checks the anchor string. Those are the building blocks. The behaviour that matters is what the agent receives, and it comes through AgentTool instances whose output is formatted text. That formatting and the citation step are what I want these tests to cover.

So I'll replace CatalogOf with a helper that assembles the tool list the way PaneController does when it builds the agent. It takes SolrivelTools.PaneTools over a McpRevitTools whose connect always fails ("test.noRevit"), because no Revit is running. It adds FindDecisionsTool(memory), creates the Navigator with Navigator.For(memory, _project), calls Navigator.Prefer(tools), then appends nav.Tools(). I'm copying PaneController's order rather than calling it, because the controller needs UI context. The cost is that if the pane's wiring changes, this helper can drift from it. An overload returns the Navigator through an out parameter, since the page test has to attach it to an agent. A small Call helper finds a tool by Definition.Name, runs it synchronously, and asserts Ok with the error code as the message.

The search and catalog test then asserts on tool text instead of objects. Grep on the Hebrew query must contain "ישיבת תכנון.txt | line 1" and the snippet text. The English query must name spec.docx. FindFiles for "pdf" reports "Files found: 2" and names rev 1. ListFolder at the root shows two sub-folders and one file. VersionReport marks rev 2 as CURRENT and rev 1 as superseded. I'll also call the ListDocuments tool and check that it returns the three readable documents relative to the project folder. Its separators may be backslashes on Windows, so I'll normalise them to slashes and sort ordinally before comparing. Asserting with Contains, and not on the full text, keeps the test from breaking on header wording I don't care about.

The page test changes more. Reading page 2 should now go through a real SolrivelAgent, because the citation id comes from the navigator once it is attached (nav.Attach(agent)). I'll write a stub IToolChatProvider, PageReadingEngine. On its first turn it asks for ReadPages with file "report" and page "2". The partial name also checks the tool's file matching. Once it sees the tool result with call id "read-1", it pulls the "[#n]" marker and the line after it using a regex, and answers with that line followed by the marker. The test then expects turn.ToolsRun to end in ReadPages. It also expects the final text to be "Foundation piles 18 m deep " followed by the localized solrivel.nav.cite format filled with "report.pdf" and "page 2". That proves the marker was rewritten into a readable citation.

Edge cases. A missing file must still give a readable answer, so ReadPages on nothing.pdf should succeed and start with "No such file". It replaces the old null check on PageText. The regex relies on the marker line coming first and the page text on the next line. If the tool output layout changes, the stub's match comes back empty and the exact-text assert fails loudly, which is fine. The stub reports EngineKind.Anthropic only because it has to report some engine.

No production code changes. The test needs new usings for collections, regex, tasks, the Revit agent tools, the catalog and the providers. The class summary should say the tests now run through the pane's tools. I'll rename the page test to say citations instead of anchors.